Source files across the middle tier carry `using` directives for namespaces they no longer reference, among them ExtSrc, PortMixer and the LinearPowerSweep and Multipoint sweep namespaces. These clutter the headers, hide real dependencies and trigger unused-import warnings. Those directives should go, with no change in behaviour.

This file in `AC_MiddleTier.Impl` imports `AC_MiddleTier.Impl.ExtSrc`, `AC_MiddleTier.Impl.PortMixer`, `AC_MiddleTierPublic.Sweep.LinearPowerSweep` and `AC_MiddleTierPublic.Sweep.Multipoint`. As far as I can tell, nothing in the file uses a type from them. It keeps using `Impl.ActionClass`, `Impl.Sweep`, `AC_MiddleTierPublic.Sweep`, `MTEnum`, `AC_CommonInterfaces` and the System namespaces, so those imports stay. The same clutter shows up elsewhere, for example in the `Channel` file and the PostProcessing files, so I am cleaning up the whole set of headers at once rather than one file at a time.

The work is deleting directives, not moving or renaming types, so behaviour changes only if a name or extension method binds differently. The risks are a type that becomes unresolved, or a simple name that now binds to a different namespace. Aliases such as `MtELWrapper` and `MTRet` need a search to make sure they are unused. Extension methods also need care, because removing a namespace can silently drop one from scope. The test is a clean build with no new errors, plus the existing suite passing unchanged.